The test setup for the three test malls recreates the shared tables cgQueryMall, cgAddMall and vwcgPriceCate with its own hand-written column lists. That duplicates the schema the test database start already builds. It can drift from the real layout, and it wipes rows that other tests may rely on. The fixture should reuse the shared tables as the test database start creates them and touch only its own rows: the mall rows for MallA, MallB and MallC, and the category rows for codes 81 and 82. Running it repeatedly must not leave duplicates.

Right now the fixture calls NewTable for cgQueryMall, cgAddMall and vwcgPriceCate. It passes column definitions typed inline, such as Qinc identity, CustID varchar(30) and the Add0Yes..Add5Yes tinyint flags, plus the long Ccode/Cname list for vwcgPriceCate. Judging by its name, NewTable probably drops and recreates the table. That means the fixture owns these tables outright even though they are shared. Whatever other tests or the common start code put in them is lost, and the fixture's copy of the schema is a second definition that can fall out of step with the real one.

I want these three tables to come from the shared start routine, so I call TestDb.Start() at this point and stop declaring their columns here. I still need to check that TestDb.Start actually creates all three tables, and that calling it again inside this setup is harmless, meaning idempotent and not resetting the connection state that Exec depends on. Once the tables are shared, the fixture can't assume they are empty. Before inserting, it deletes its own rows: by MallID for each of MallA, MallB and MallC in cgQueryMall and cgAddMall, and by Ccode1 in ('81','82') in vwcgPriceCate. The inserts themselves stay the same. Scoping the deletes this narrowly lets reruns stay clean without disturbing anything else.

I'm not switching to EnsureTable for these, even though the code uses it for cgConfigCateCode right after. EnsureTable would still keep a local copy of the schema, and that copy is the problem. The per-store tables built in the loop above (cgStoryMain, cgNHMain and so on) stay as they are.

One edge case is cgAddMall rows whose MallID matches but whose CustID is different; the delete removes those too, which is acceptable for test mall IDs. A test should show that running setup twice leaves exactly one cgQueryMall row and one cgAddMall row per mall and exactly two vwcgPriceCate rows for codes 81 and 82. It should also show that unrelated rows in those tables survive.